The shop panel in the HUD formats the player's money in three separate places: when the panel is shown, when the stock loads, and when a purchase is refused. Any change to how money is displayed has to be copied to each spot and can drift. I want all three to stay consistent.

Today `Show()`, the stock-loading handler that fills `stock` and sets `status`, and `OnRefused(int fb)` each write `money.text = Tr.F("เงิน {0:N0}", GameSession.Money)` themselves. The text is the same in all three for now, but it is copied by hand. If the wording, the number format or the money source changes, one copy can be missed, and the label would then show different text depending on which event last touched it. I'll move that assignment into one private helper and call it from all three places. Refreshing the whole panel on refusal would do too much, and keeping the duplication is the problem itself.

The helper must keep the exact format string and keep reading `GameSession.Money`, so what is displayed stays the same. Other money-related updates in this panel, such as after a successful purchase, probably also set the text and still need a look. A test should check that after show, after a stock load and after a refusal, the `money` label matches the same formatted value of `GameSession.Money`.